When the folder tree is built, a folder is sometimes attached under the wrong existing node. This happens when its encoded, trimmed name appears anywhere inside another node's text, for example a sibling whose name contains it. Each folder should only reuse a node that truly represents that same folder, so the tree shows the real hierarchy.

Right now the lookup encodes sCurrentFolder with Server.HtmlEncode after MaxData.TrimLongString(…, 40). It then takes the first child of MasterNode whose Text contains that string at an index greater than 0. That is a substring test on HTML markup. "Reports" matches "Old Reports", "Reports 2023", or any node whose markup happens to contain the fragment. Because of the 40-character trim, two long names with the same prefix also collide. The comment justifies the "> 0" check by saying the text starts with table markup, but that doesn't make the match exact.

I'd rather not build a stricter string search on the markup. Instead I'll build a template with CreateFolderNode(sCurrentFolder, nLevel, false, -1) and require both ImageUrl and Text to equal the template's. That makes the comparison follow whatever markup CreateFolderNode produces, and ImageUrl keeps non-folder nodes from matching. I still need to confirm the false/-1 arguments give the same Text and ImageUrl as the real folder nodes at that level. If they don't, nothing will match and duplicates will appear. A test should check that "Reports" and "Old Reports" end up as separate nodes, and that the same folder reuses its node.